The print settings dialog reports an invalid page range to the caller through a form-level field that the apply routine sets as a side effect, and the OK handler has to check that field right after the call. This coupling is fragile: any new caller of the apply routine can easily forget the check and print with a rejected range. The apply step should tell its caller directly whether it succeeded, so that a rejected page range reliably stops printing or preview. The existing error message, focus and saved range behaviour should stay the same.

Today ApplyCurrentSetPrint is void. It clears m_PageRangeInvalid on entry, and when numPageFrom or numPageTo fails its check it shows the "页面范围错误" message box, focuses the offending control, sets the flag to true and returns. The OK path calls it and then tests m_PageRangeInvalid to decide whether to bail out. The flag exists only to carry that one outcome out of the method. It is hidden state that has to be reset at exactly the right moment and read at exactly the right moment, and nothing ties the two together.

I'll make the method return bool and drop the field. Both rejection branches return false, the normal end of the method returns true, and the caller becomes a single if (!ApplyCurrentSetPrint(IsPreview)) return;. I could keep the field and add a return value beside it, but two sources of truth would be worse. An out parameter or an exception would be heavier than a plain bool for a check the user caused and has already been shown. The doc comment gets a line saying false means the page range was rejected.

Edge cases to check. The method has to reach the final return true on every non-rejecting path, including the preview setup at the end, and the compiler will flag any early bare return left inside. The comment about PageStart and PageEnd being written only after both values pass still holds, because the false returns come before those writes. I also need to search the project for any other reader of m_PageRangeInvalid or other callers of ApplyCurrentSetPrint. Other callers may need to act on the result now rather than ignore it. A test should confirm that an invalid From or To value stops printing and keeps the previous range, and that a valid range returns true and carries on.